Several dialogs still show hard-coded English text, which stays English in every UI language. Examples are the interface window title and its Close button, plus titles, labels and tab names in other dialogs. All visible text should come from the localized resources.

Right now PortWnd sets its title to the literal "Interface". Its Close button uses the literal "Close". Those strings skip the resource lookup that other controls already use; for example, the password dialog's OK and Cancel buttons go through Resources. So translators cannot reach them, and the window stays English. I'll point the title at a new entry, portWndTitleTxt. For the button I'll reuse Resources.Close instead of making a per-window key, since Close is generic and other dialogs will share it.

Nothing else in the window changes: layout, DialogResult and anchoring stay as they are. This file probably needs a using for the Properties namespace if it doesn't have one already. The same sweep covers the advanced-options window, the password setup, the standard-mismatch notice and the confirmation checkboxes. Each new key has to exist in the default .resx, and ideally in every translated one as well. A test should check that every key resolves to a non-empty string in each supported culture.